PIAppService, the purchase receipt service, does not build as one class. Its parts disagree on whether the class is partial, and several fields and members are declared more than once. The service needs a single consistent definition so the project compiles and keeps its current behaviour.

PIAppService is split over many files. Each part repeats the full PurchaseBusinessAppService<PIMasterDTO, …, t_pm_sheet_detail> base list. Two parts declare it as a plain public class with no partial modifier, which C# rejects when other parts are partial. Fields are also declared in more than one part: _sysSrv in three, _cache in two, plus _curOperId and _curBranchNo. So are members such as GetSheetDay, Validator, DealApproveReturnMasterDTO, GetMasterDTO and GenerateItemNoExportFileName. I could patch only the two non-partial headers, but the duplicate members would still break the build. So I mark every part partial, drop the repeated base list, and keep each member once. The base class probably stays declared in one other part, and I still need to confirm which one.

The constructor assigns _cache, so exactly one declaration of _cache has to survive. _sysSrv stays in the purchase part. Every caller of GetSheetDay, Validator and the removed overrides needs a look, to make sure a surviving definition exists. The approval override sets work_date, confirm_man, confirm_manName, time_stamp and isApproved. The export file name override adds a "采购收货" prefix. A test should pin down that the project builds, and that approving a sheet and exporting item numbers still behave as they did before.